In InsightBase, the enabled-button texture loads from a misspelled folder path, "Insight_Assests", instead of "Insight_Assets". Unless an asset sits at that exact path, the button comes back blank. Callers of PlaySound also always have to pass a pitch, even when they want normal playback. Fix the texture path and let callers play a sound at normal pitch without naming one.

In the setup block, every texture loads from "Insight_Assets/Textures/..." except buttonEnabled, which points at "Insight_Assests/Textures/guibutton_normal". Resources.Load returns null when nothing is at the path, and the `as Texture` cast keeps it null. So the enabled button probably draws with no texture while the disabled and pressed states draw normally. InsightBaseJr has the same typo, so I'll correct both files to the right folder name rather than add a fallback lookup. Before I do, I should check that no asset really lives under the misspelled folder.

PlaySound(AudioClip clip, float pitch) has no default. The new game managers that sit on the camera beside the menu fire short clips through their own PlaySound, not this one. Adding a default of 1.0f keeps every existing two-argument call compiling and behaving the same. I'll make the same change in InsightBaseJr so the two bases stay in line. A test should check that buttonEnabled is non-null after setup and that PlaySound(clip) plays at pitch 1.